The service's update handling gets stuck or picks the wrong app in a few cases. If checking or updating the Unity Updater Service throws, its timer is never started again, so those checks stop for good. If archive and temp cleanup throws after an update, the service still treats an update as in progress and blocks every later one. On rollback, the newest archive is chosen by date without the year, so an archive from late in an earlier year can win over a newer one. The working version is also never recognised among archive paths. Updates should keep running and roll back to the right app.

Today UUSUpdaterEvent stops unityUpdaterServiceUpdaterTimer, reads the update info through DBWUpdater.CompareUUSUVersions, may call UpdateUUSUService, and only then starts the timer again. The comment above it already admits that any exception skips the restart. A failing service update, which seems likely while the service is being stopped and swapped, leaves the timer disabled until the whole service restarts. I will wrap the body in try/finally so the timer restarts on every path. I will not catch the exception here. Putting the restart in finally is the smallest change, and the caller still sees the failure.

The update path has the same kind of flaw. After success or rollback it calls CleanUpArchiveAndTemp and only then resets amountOfRetries and updateFlag. The comment says an exception in cleanup leaves updateFlag set, and that blocks every later update. Cleanup is housekeeping, so its failure should not stop the next update. I will catch and log it with Log.Error, then reset the counter and flag and call WriteToScreen(0) as before. Catching here, and not leaving the exception to propagate, fits because nothing upstream can do anything useful with it.

The rollback choice has two problems. First, archivedVersions holds full directory paths, but each entry is compared with Standard.WorkingVersion alone, so the working version is never filtered out. Since the working version is a folder under the archive, I will compare against MainFolderPath + ArchiveFolder + WorkingVersion. CleanUpArchiveAndTemp makes the same comparison with the same mistake, so it needs the same fix. Second, the version number is taken from the folder name after skipping four characters. Archive folders are named yyyyMMddHHmmss, so skipping four drops the year, and 20001231235959 would beat an archive from June of a later year. I will use the whole folder name. Fourteen digits do not fit in an int, so highestVersion and tempint become long and the parse uses Convert.ToInt64. highestVersionIndex stays an int because it indexes fileNames.

An edge case: a folder name that is not numeric still goes through the existing try/catch around the conversion, and I leave that as it is. The Length check after the index still guards against an entry that ends in a separator.

In CleanUpArchiveAndTemp the temp files are currently appended to the list of archive paths that survived the first trim. The second trim therefore counts both together against versionBacklog and can hand archive directory paths to File.Delete, which fails and is only logged. Clearing the list before loading Directory.GetFiles of the temp folder makes the temp trim stand on its own with the same backlog.

Tests should pin down each of these. After UUSUpdaterEvent fails, the timer field should still be Enabled. A cleanup that throws, for example because the temp folder has been moved away, must still let a following UpdateEvent run and apply the update. On rollback with an archive named 20001231235959 next to the archive of the app that ran before the update, the app that ran before should be restored (version 1.0), and only the 20001231235959 folder should remain in the archive. That check tells me the year now counts.